When creating the local OpenVPN config files fails once, the error message stays attached to every later result, so a later call that ends Ok still reports the old failure. Each create call should report only what happened during that call.

Right now OpenVPNConfigFileHandler keeps one static resultMessage that every call shares. CreateLocalConfigFiles never resets it. It goes straight into its checks, first whether device.RemoteCredentials.OpenVPNServer is null, so a message set by an earlier failure is still there when a later call succeeds. DeleteOpenVPNFiles does not have this problem because it builds its own local ResultMessage.

The simplest fix would be to make the create path use a local result too. But the file writers lower in the class fill in the field, so going local would mean passing the result through all of them. Instead I assign a new ResultMessage at the top of CreateLocalConfigFiles, before the OpenVPNServer null check, so even that early failure starts clean. If there are other public create entry points that use the field, they probably need the same reset, and I still need to check. I'll also update the class summary and the comment in DeleteOpenVPNFiles to match. A test should run a create that fails on a device without server settings, then a create that succeeds, and assert that the second result carries no message from the first.